The photo and archive side panel carries some needless clutter. The copy-path button and the confirm-delete button each copy a local variable into a second local just so the lambda can use it. The neighbouring files are being tidied the same way, with redundant copies removed and literal clip constants replaced. This file should get the same treatment so the panel code reads plainly. Behaviour must stay exactly the same: the same path goes to the clipboard and the same archive id is deleted.

In the side panel, copyPath is built once per rebuild from gifPath or from Photo.Folder joined with own.File. Then capturedPath is assigned from it, and the copy button's lambda writes capturedPath to GUIUtility.systemCopyBuffer. The confirm-delete lambda works the same way: id is already a fresh local taken from arc.Id, and inside the callback it is copied again into doomedId before ServerArchive.HostDelete is called. Neither extra copy does anything. copyPath and id are declared just before the code that builds each button and are never reassigned. The lambda closes over a variable that holds the same value it would have held through the second copy. The doomedId copy is even taken inside the lambda at call time, so it cannot change what is captured at all.

I will have the lambdas use copyPath and id directly and drop the intermediate locals. I could also inline arc.Id into the lambda, but I'll keep id. Capturing arc would tie the callback to whatever arc refers to, and a plain string local is clearer about what gets deleted. This fits the other files, where jpgCopy, clipCopy and audioCopy are dropped before Task.Run for the same reason.

One edge case: copyPath can be null. The button is only placed inside the copyPath != null guard, so the lambda never sees null. A quick check should confirm two things. Clicking the copy button puts the GIF path when there is one, or else the photo path, on the clipboard and shows the copied note. CONFIRM DELETE removes the selected archive entry and clears the selection.